The Bill Process form opens without its load step. The limit options, the action, sort-order and cycle lists for the bill and statement tabs, the company's preferred due-date rule and the outside-printing (OSG) export permission are never loaded. The date pickers and bill-type checkboxes start without sensible defaults, and control states are not applied to the selected actions. The form should fill all of these when it opens and start with today's dates and both first and regular bill types checked. If anything fails to load, it should show the error and not open.

BillProcess derives from BaseLimitOptions, and this part of the class only holds the statement tab region. Nothing in it overrides the base lifecycle hooks. From how the base is used, I take that to be a PreLoadData that returns whether the form may open, and a FormLoad that runs afterwards. Without them the combos stay empty. The preferred-date field and the OSG export flag also stay unset, so whatever else in the class reads intPreferredDateID or _canDoExportToOSG probably sees defaults that don't match the company. I still need to check what those fields default to.

In PreLoadData I'll first feed the base its limit data from ICommonUtils.PrePopulateLimitOptions for NORDABEXInit.CompanyID. Then I bind the five lists. The bill and statement action and sort lists come from IProcessUtils and use CONST_NAME/CONST_VAL. The cycle list comes from ICodeLibrary.ListCyclePeriodCycle and binds CycleCode/CycleID with a Cycle column. The cycle combo's change handler probably makes server calls of its own, and binding would fire it. So I'll set IsPopulatingComboBoxes to true around the binds and false after them, and the handler can skip its work while the flag is set. The preferred date comes from ICompany.GetCompanyPreferredDate(CompanyID, 1), where -1 means the company has no rule. The OSG permission comes from IAdministration.CanDoExternalBillExport with ExternalBillExportType.OSG, called through WcfFactoryController and not RemoteObjects. That follows how that service is probably reached elsewhere, but I should confirm it.

All of this goes in one try block. Any exception is shown with CustomMessage.Get in an error MessageBox owned by the form, using its Text as the caption, and then I return false so the form doesn't open half-populated. One edge case: if a bind throws, IsPopulatingComboBoxes stays true. That's acceptable, because the form won't open anyway.

FormLoad does the local setup. It calls CreateTables. It sets the transaction date and the four statement date pickers to DateTime.Today. It checks the first and regular bill-type boxes on both tabs. If lcgAction has a selected value, it calls lcgAction_ComboBoxSelectedIndexChanged directly so the bill-tab controls match the default action. Then SetStatementControls does the same for the statement tab. The null guard covers an empty action list, which can't happen if preload succeeded but costs nothing.

I hook LimitOptionChanged to BillProcess_LimitOptionChanged and StatementProcess_LimitOptionChanged only at the end of FormLoad. I could wire them in the designer or the constructor, but then setting the defaults would raise limit-option handling before the form is ready. Subscribing last avoids that without adding another suppression flag. This assumes those handlers, CreateTables and SetStatementControls already exist in other parts of this partial class. I need to verify their names and signatures, and check that the base class doesn't already subscribe the handlers somewhere, which would make them fire twice.

For tests, I want to cover a few things. First, a failing service call makes PreLoadData return false and shows the error. Second, after a successful load the five combos hold the expected value/display members, and the cycle handler made no server calls during binding. Third, intPreferredDateID is -1 when the company has no rule. Fourth, the OSG flag follows the administration setting. Fifth, FormLoad leaves every date at today with both bill types checked on both tabs. Last, changing a limit option after load reaches each handler once.